In the goods-receipt screen of a warehouse without addresses, and in the shipment screen, scanning a product or lot barcode adds the scanned quantity to the order line, but the line's loaded-quantity figure (YM) stays where it was. So a line that is fully received or picked stays on screen even with "Tamamlanan Ekrandan Kaldırılsın" on. On a one-to-one order, receiving more than was ordered is not refused. Each scan should bring the line's loaded quantity up to date, so completed lines leave the list and over-receipt gets the "fazla mal kabul" warning.

In the receipt form (KABUL frmAnaForm) and the shipment form (SEVKIYAT frmAnaForm), a scan finds the matching clsOkunanUrun entries in liste and appends a clsSatirlar to item.Satirlar with the scanned YuklenenMiktar. In the shipment lot branch it also attaches the chosen serial/lot records. What neither path does is refresh item.YM, the per-line loaded total. As far as I can tell, EkranTasarimi decides which rows stay in dataGrid1 by YM, and the over-receipt check compares YM with the ordered quantity. Both therefore see stale numbers. The line never counts as complete, and the "İŞLEM YAPILAN SİPARİŞTE FAZLA MAL KABUL YAPAMAZSINIZ." message never fires on a one-to-one order.

The cause is simply that YM is not kept in step with Satirlar. I'll recompute it as item.Satirlar.Sum(x => x.YuklenenMiktar) right after each append. That covers the receipt path after its satir loop, the receipt path that targets the chosen secilenSatirID (that foreach gets braces so the assignment sits inside it), the shipment lot branch, and the shipment branch keyed on secilenSatirID. I could instead add the scanned quantity to YM at each site. But summing the lines is always correct, even if a scan appends more than one satir or a line is touched twice. Keeping a second running counter would just reintroduce the drift I'm fixing. I'd also rather not make YM a computed property here. Other code probably assigns it directly when rows are loaded back from memory, and that needs a look before I touch its shape.

The edge cases are products that appear on more than one order line, and lot-tracked lines. For a duplicated product the frmCiftSiparis dialog picks the line, and YM must move only on that line, not on every line with the same BirimID. The selection by SiparisSatirID already ensures this, so the recompute has to stay inside that filtered loop. For lot lines the total comes from the satir's YuklenenMiktar, not from counting lot records.

For receipt, a new test covers a warehouse without addresses. An order has two lines: item 11 for 10 and item 10 for 24, the second one lot-tracked. I scan 10 of item 11, enter LOT-B for 24 through frmSeriLotSecimi, then read the visible row count, which should be 0. Next I scan one more of item 11 and back out through the menu items. The assertions check per-line YM of 11 and 24, since the refused extra still shows in the total. They also check that the over-receipt message appears and that no header row is written to LANRERO_001_FBASLIK.

The existing shipment test needs widening so it exercises the duplicate-product path. The order gets a third line, 3003, for 2 more of item 11. The first scan goes through frmCiftSiparis via mnSec_Click and takes 4 for line 3001. A second scan of the same product takes 2, and then L1 is scanned as before. Just before saving I capture liste and the grid's row count. I expect YM of 4, 5 and 2 ordered by SiparisSatirID. Only the lot line for item 10 should still be visible, so that count is 1. The saved FSATIR for 3003 should hold 2. The stock sum for item 11 in ambar 1 falls from 72 to 48 because more of it is now shipped.

The remaining shipment assertions stay unchanged: the IRS-7 header, lines 3001 and 3002, the L1 lot quantity, and the printed slip contents. That confirms the extra line doesn't disturb saving or printing.